The XP amounts for a correct global guess, a correct guess of our triple, and reaching a coop level are written out as literal numbers in several places: the XP award, the future-XP preview and the floating "+N XP" text. If one is tuned, the others drift and the UI shows the wrong reward. Each reward amount should be defined once and used everywhere.

Right now UserTextMeshes builds its in-game labels from hardcoded values: 5 for ingame_correctGuessPlus, 10 for ingame_correctMimicPlus, 20 for ingame_coopLevelReached. UserProfile's GlobalGuessedXP, GlobalOurTripleXP and CoopLevelXP pass those same literals to IncreaseXP, and OnlineModi passes 5 to SetFutureXpIncreasement. Nothing ties the label to the award, so changing one figure means finding every copy. I'll put the three amounts on UserProfile as static values named xpGlobalGuessed, xpGlobalOurGuessed and xpCoopLevel. Static members let the text meshes and OnlineModi read them without holding a profile instance. I'm not making them per-instance inspector fields, because that would need a reference in every consumer.

Besides this file, UserProfile has to declare the values and use them in its three XP methods, and OnlineModi's future-XP call has to use xpGlobalGuessed. Other calls to SetFutureXpIncreasement with literals probably exist and need a look. A test should check that each label reads "+" plus the matching UserProfile value plus " XP", and that the XP granted matches what the label shows.